The generated entity classes call the add-on set helpers as free functions, passing Database as the first argument: DeepHashExpressSet(Database, ...) and DeepEqualsExpressSet(Database, ...). The helpers are now meant to be called on the database as extension-style members. Update these call sites so the entities compile against the new form, with hashing and equality behaving exactly as before.

In DeepHash this entity looks up its add-on id list by IfcId, or null when there is none. It folds that list in as a set through DeepHashExpressSet(Database, list, addOns, true). DeepEquals does the same for both sides and hands the call to DeepEqualsExpressSet(Database, …, other.Database, …, true). Other entities already call crc.AddDeepHash(Database, …) on the hash object. Some now use IfcId.IfcIdCopy(map) and hash.AddDeepHash(...). So the static-helper form is probably being moved to receiver-style calls across the generated code. I'll rewrite both calls here so Database is the receiver, keep the arguments in the same order, and keep passing true. Null add-on lists still flow through unchanged.

Every generated entity has to change the same way. That takes in the ones still using the static AddDeepHash and IfcIdCopy forms. Otherwise the leftover calls probably won't resolve. A test should check that DeepHash and DeepEquals results match across two databases, both with and without add-ons.